The settings-screen UI tests need the shared per-test reset to restore the backup name of the claims file, so one test's file names cannot leak into the next. Tests also need a way to drop queued dialog steps that will deliberately never run.

The base class's per-test setup resets the date strings, strSinseisyoMST and strMeisaiFDFile to fixed values, but it leaves strSinseisyoMST_BK alone. The clinic-change test shows that saving a new clinic code rewrites the claim and FD file names. Probably the backup name follows them, and the claims-deletion screen probably copies to it. So a later test could write to a name left over from an earlier one. Setting it to "VALLEDOR_50812_J2345678_BK.csv" next to the main name keeps every test on the same pair.

Queued steps are run by a pump that keeps going until every step has run, then reports a failed step. When a test sets up answers for a path that ends early, the leftover steps would keep the pump waiting or be reported as failures. I add a small Forget that clears steps, so a test opts in on purpose. Relaxing the pump itself would hide real failures instead. Tests should check the backup file under the reset name.